Several helpers in the TC65Conf code, such as ByteArray2Short and the device-copy switch on connection type, carry needless noise: temporaries that are only returned, and a cast that seems redundant. Simplify them for readability, keeping behaviour exactly the same.

ByteArray2Short builds a big-endian UInt16 from two bytes, stores it in a local and returns it straight away. The local adds nothing, so I return the expression directly. The conversion itself is untouched: high byte shifted left by 8, low byte masked with 0xff. In the device-copy code the switch casts sDevice.conType to int. conType is probably already an integer field, so the cast is redundant. If it were an enum, only the 0 case label would still compile without the cast, so the build will show this quickly. I have not planned a wider refactor, for example turning the cases into named constants, because this pass is about noise only.

The same style of cleanup fits other spots in the project: GetLogPath, the received-length check in the table reader, the ReadLine fallback, and a "== \"1\" ? true : false" check. None of these changes behaviour. Existing tests on ByteArray2Short byte order, and on the switch dispatching for connection type 0, should keep passing unchanged.